The comments in the TinyRPGData constants file are written in English. Other parts of the code, such as the summary block above _SystemCTRL and the 決定 / キャンセル note, already use Japanese. The constants file should be brought in line so its comments are in Japanese. They explain which index UnitCTRL passes to GetSkillEffect, GetItemEffect and GetMagicEffect, and how the magicBuf slots are laid out. A reader who follows the rest of the code in Japanese should be able to read them the same way. The constant names and their values must stay exactly as they are.

TinyRPGData is a static class of int constants. Most of them map a name UnitCTRL uses onto a GameData column. The SKILL_STRING_* constants point at GameData._SKILL_* entries and the ITEM_STRING_* constants at GameData._ITEM_* entries. MAGIC_EFFECT_DATA_ATTACK is 6 and MAGIC_EFFECT_DATA_ATTACK_TYPE is 7. MAGIC_EFFECT_DATA_AT is tied to GameData._MAGICEFFECT_ATKEFF. The code is fine. Only its comments are in English while the surrounding files are moving to Japanese, so the work is a translation of the comments.

I am translating four comments: the class header, the two headers for the GetSkillEffect and GetItemEffect groups, and the magic-buffer layout note. The magic-buffer note carries facts that must survive word for word: magicBuf holds 16 slots, slots 0-5 are states, 6/7 are attack, and 8-14 are the GameData._MAGICEFFECT_*EFF slots. Identifiers such as GetSkillEffect(flag), moveType, unitWork.magicBuf[16] and the GameData._* patterns stay in Latin script so they can still be searched for. I am not renaming the constants or adding XML doc comments. The aim is the same amount of explanation in a different language, and anything more would touch callers.

Every constant name and value stays as it is, so nothing that reads this class has to change. The companion files, such as UnitCTRL, the window constants, UnitInfoCTRL and _SystemCTRL, get the same comment-only translation. I will keep the wording consistent across them, for example 列 for column and 枠 for slot. No behaviour changes, so no new test is needed. A plain build confirms the file still compiles. I will also check that the file is saved as UTF-8 so the Japanese text reads correctly.